Event subscription and unsubscription calls in this drill-ground component cast every enum key to System.Enum by hand before handing it to Main.Inst.GlobalEvent. The casts add noise and make these calls look different from the usual style. Please tidy these registrations so they read cleanly. Behaviour must stay the same: the same three handlers are subscribed on start and unsubscribed on destroy, keyed by the same enum values.

In OnStart the component registers ListenTraining on MSGQueueState.QueueChange, ResetDrillGroundSolder on eName.OnFormationUpdate, and ListenGotoDrillGround on eNameUI.SolderGotoDrillGround through Main.Inst.GlobalEvent.AddEvent. OnDestroy removes the same three through RemoveEvent. Every key is cast to System.Enum first. A specific enum value converts to System.Enum through an implicit boxing conversion. So if AddEvent and RemoveEvent take a System.Enum key, the explicit cast is redundant. I plan to drop the casts and pass the enum values directly. I am not adding a wrapper or a generic overload, because the point is only to reduce noise.

The main risk is overload resolution. If GlobalEvent also has an overload that takes int, a generic type parameter, or a specific enum type, removing the cast could send the call to a different method. Then the key might not match what dispatchers raise, or Add and Remove might stop pairing. I still need to check the AddEvent and RemoveEvent signatures to confirm that System.Enum is the only fitting parameter. I must change Add and Remove the same way so that removal finds the exact key that was registered. A quick check should confirm that each handler still fires after start and no longer fires after destroy.